The component library loader in business rules passes LoadType.Full to the metadata manager. The manager's load type is LoadType.FullLoad, so the loader no longer lines up with it. Libraries and their catalog files should still be read with a full load, so the rule engine gets each library with its file bytes.

Today getComponentLibraries asks the manager for every ComponentLibrary through GetAll and passes LoadType.Full. For each library it then asks for its CatalogFile entries through GetByParentId, again with LoadType.Full. The load type the metadata manager expects is probably named LoadType.FullLoad now. In the test double, GetByParentId's default is already LoadType.FullLoad. So the fix is to pass LoadType.FullLoad in both calls. I will not drop the argument and rely on that default, because GetAll takes no default, and stating the load type in both calls keeps them consistent. Nothing else in the method changes: the per-library lookup and the try block stay as they are. I still need to check other callers that use the old member name.

A test should build the loader through BusinessRulesModule's factory for ManagerType.COMPONENTLIB with a fake IMetadataManager. It should check that the library query and each per-library file query all use LoadType.FullLoad, which means one call plus one per library. It should also check that a library with catalog files gets the first file's bytes, and a library without one gets empty bytes.